In the profile view popup, the constant for the text block's vertical offset is the only one in its declaration written in lowercase. Every other constant is uppercase. The naming should be consistent so readers can tell it is a constant, with layout behaviour unchanged.

The popup declares MAX_HEIGHT, MIN_HEIGHT, INCREMENT_HEIGHT, PANEL_WIDTH and position_increment in one const declaration. The last one breaks the uppercase convention, so at its use site in the description handling, beginPos = position_increment - 5, it reads like a local variable or field. The summary comment above the declaration names it in lowercase too, and says it is the only constant used in the code shown here. That phrasing is odd inside the file itself.

I'll rename it to POSITION_INCREMENT, keep its value of -30, and update its use in computing beginPos. I'll also reword the comment so it names the new identifier and just says it is the only one used. It is a private const, so nothing outside this class should reference it. A quick search of the project is still worth doing before I finish. Behaviour is unchanged: beginPos starts at -35 when there is no description and is reset to 0 when the description is non-empty. A test, if any, only needs to confirm that this layout offset still holds.